The private class that carries the output type, output parameter and result into the print worker thread has a stuttering name, PrintThreadArgArgument. It reads like a typo and confuses anyone working on the print path. It should get a plain, sensible name. Behaviour must stay exactly as it is now.

The print path wraps the arguments for a worker thread in a private nested class named PrintThreadArgArgument. It has OutputType, OutputParam and Result properties. OutputPrc builds one from eOutputType and oOutputParam. The thread entry point sets the ML default culture, then checks the type with an `is` test and throws ArgumentException on a mismatch. It then casts with `as` and reads the fields. The doubled "ArgArgument" is just a naming slip, and I want to rename it to PrintThreadArgument.

The class is private, so every reference sits inside this enclosing class. That means the declaration, the `is` check, the `as` cast and the object initializer in OutputPrc. I still need to search the file for any other use, such as reading Result back after the thread finishes, so none is missed. I'm keeping the `is` check, the `as` cast and the exception as they are rather than tidying them into a pattern match, so the change stays a pure rename. No test should need changing. A successful build, plus an existing print run returning the same result, is enough to confirm it.